The axis component only works with the line graph. Its parent, its constructors and its public Parent property all require a LineGraph, so other kinds of graph, such as the single-line graph, cannot own axes. It also still relies on older helpers for the properties dialog, user permissions, font measurement and label context, and these no longer fit the rest of the graphing code. I want the axis to accept any graph. Its layout, labels, log formatting, permissions and hit-testing should behave as before, so every graph type can share it.

Right now Axis stores its parent as a LineGraph in _parent, exposes it through Parent, and takes one in all three constructors. What it actually uses from the parent is generic. It reads the Font for measuring, Logarithmic to choose log labels, UserPermissions to work out its own permissions, and the XML_POWER prefix for power-of-ten labels. None of that belongs to line graphs in particular. The abstract partial Graph base class is the natural owner: it already defines XML_POWER as "10^" and holds the shared state that the graph variants use. So I will type the parent as Graph throughout and refer to Graph.XML_POWER in the log label path. That lets a SingleLineGraph or any other subclass own axes.

I considered two other routes. One is to keep LineGraph and make the other graphs derive from it. That would drag line-specific behaviour into graphs that don't want it. The other is a separate interface holding just the four members Axis touches. That adds a type to keep in sync with a base class that already carries them. Typing against the base class is the smallest change that matches the hierarchy already in place.

The font-height measurement moves from Graph_Tools.MeasureMinSize to TextMeasurer.GetLineHeight, which returns font.GetHeight(g) in the Graphics page units. It feeds five places. The first is the division count for vertical axes, which divides the draw length by 2.5 line heights. The others are the bottom tick length, label layout, axis thickness (1.6 line heights, still rounded when PageUnit is Pixel) and GetContext. If MeasureMinSize computed something other than the font's line height, every one of these shifts: tick density, tick length and reserved margin all follow. I need to compare the two before trusting that the layout is unchanged. The horizontal branch still uses EstimateMaxLabelLength, so it should be unaffected.

The properties editor and dialog, and the permissions type, switch to the types the rest of the graph code now uses. I will also import MELTALIO and add an AxisRange alias, as the new series class does. Their type names are unclear, so I will check the following. The dialog type still has a constructor that takes our _propertiesEditor. The editor field is compatible with the new interface returned by PropertiesEditor. Graph.UserPermissions returns the same permissions type that the X/Y branching in UserPermissions works on. GetContext changes its out parameter from GraphContext to AxisLabelFormat. That type must offer a default constructor, a settable Value, and the five-argument constructor (rectangle, alignment, integer, float, null) used on the invisible-axis path.

Other code has to follow. Every caller of GetContext must declare its out variable with the new type. Anything that reads Axis.Parent and expects LineGraph members will need a cast or a move of those members onto Graph. Code that builds axes, such as line graphs, needs to still compile. The graph classes themselves need to expose Font, Logarithmic and UserPermissions at the Graph level. I also want to search for leftover uses of LineGraph.XML_POWER and MeasureMinSize elsewhere in the project.

For tests, I would pin down these points. First, an Axis can be constructed with a non-line Graph subclass, and Parent returns that instance. Second, on a log graph the Y-axis labels start with "10^" while the X axis stays linear. Third, the bottom tick length equals font.GetHeight(g) for a known font and Graphics. Fourth, axis thickness is 1.6 times the rounded line height in pixel units and zero when the axis is hidden or min is at least max. Fifth, GetContext on an invisible axis returns GraphContextType.None, with a NaN value and an empty rectangle in the secondary context. A snapshot of the vertical division count for a fixed height would catch any drift in the measurement change.